The test scene builder for the HUD can only stage the old single-player campaign map. It cannot stage the new checkpoint-and-wave campaign or the tutorial. Those modes need parts of the HUD that the builder never wires up: five earned stars instead of three, a set of to-do objective markers, and a nonzero XP gain per kill. Without these, the campaign and tutorial screens cannot be exercised the way the real scenes set them up.

Right now HudScene.Build takes a `single` flag, but nothing in the body I'm touching uses it. The caller in MatchScenes decides the map type by itself, either calling SinglePlayerMap or adding a bot Spawner. That caller is being reworked so that every map gets the Spawner and both "Single0" and "Tutor" get a Campaign setup. Because of that, the HUD no longer needs to know about the map at all, and I'll drop the parameter rather than thread a second flag through for the tutorial. The HUD objects should be the same for every map. The campaign scripts use whatever subset they need.

Within the build, hud.sp_EarnedStars grows from 3 to 5. That probably matches the campaign's star rating. I'll keep singleStarParticles at 3 until I confirm whether the particle count must match the star count. I'll add hud.toDo as three inactive objects for the tutorial/campaign objectives. I'll also set hud.xpArtis to 20 so XP actually rises in a run; the default is probably zero. Every other caller of Build needs its argument removed. A test should load a Tutor map and a Single0 map and check that the stars, toDo markers and XP gain are present and inactive as expected.